Opening the master monitor section currently brings up the TM monitor panel, and opening the TM monitor section brings up the master monitor panel. The two are swapped. Each section should open its own panel so operators see the controls they asked for. A test should guard against this.

The form factory's switch on DRADETIAForms maps TMMonitor to a new DPMasterMonitorForm and MasterMonitor to a new DPTMMonitorForm. The names plainly say the opposite, so this is a crossed mapping and not an intended alias. The fix is to swap the two return types back so each case builds the form that matches its name. I don't want an extra mapping table or a rename of the enum, because the other cases follow the same one-line pattern and only these two are wrong. The indentation around the MasterMonitor case mixes spaces and tabs. That's cosmetic and I'll leave it.

For coverage I'm adding a row to MasterFormManagerOpensEachMasterPanelOnAllModules. It asks for DRADETIAForms.MasterMonitor and expects the panel type DPMasterMonitorForm with control btnLFMute at svid 4082. This pins the panel type and proves the right controls come up. I'm assuming btnLFMute and 4082 belong to the master monitor form. That needs checking against the form's definition before I rely on it. A similar row for TMMonitor would probably be worth adding once I confirm a control and svid from DPTMMonitorForm.